An operation that feeds another operation is currently named by its own Name. Once it is deployed to the real-time table, though, its formula line may carry a different name, one made valid for the table. The consuming expression should use the name the deployed line actually has. Otherwise it refers to something the table does not contain.

Right now, when an input is an IPWFormulaOperation, the code returns operation.Name when it is non-empty. If the name is empty, it falls back to the input's RealTimeExpression in brackets. A deployed operation, however, is written to the table as a formula line, and that line's name may have been adjusted so the table accepts it. So the operation's Name and the name of its line can differ, and the referencing expression then points at a name the table doesn't have.

My fix: when the operation is an RTFDBDataProviderItem with a Formula whose Name is non-empty, return that name first. Only after that fall back to operation.Name and then to the bracketed expression. Null-conditional access covers operations that are not yet deployed or have no line. I'll also update the class summary to say inputs are named by their formula line.

A test should give an operation a name the table must change, deploy it, and check that a consumer's line refers to the adjusted name.